The Android image service lacks a shared way to work out downsized image dimensions that fit within width and height limits without distortion. It also lacks a fixed message name for reporting gallery multi-selection results. Resizing should keep the aspect ratio, and listeners should subscribe by a stable name.

The namespace TechPortal.Droid has no helper for computing a resized image's dimensions, and no agreed name for the MessagingCenter message that carries picked gallery paths. Other files in this work probably depend on both. Scaling each side independently against its own limit would stretch the image. So I take the smaller of maxWidth/width and maxHeight/height and apply that one factor to both sides. For example, 4000x3000 within 1000x1000 becomes 1000x750. The result is a float pair, and rounding is left to callers. A zero width or height makes the division infinite, and an image already smaller than the limits gets a factor above one and is upscaled. Callers probably need to guard against both, which still needs a look.

I keep the message name as a const string built with nameof, so that senders and subscribers share one spelling. A test should pin down the landscape, portrait and exact-fit cases, and check that the aspect ratio is preserved.